In the module registration code, the local names for the per-module actions don't match what they hold. The action built by ModuleAction is called "releaseAction" and filed in the step table. The one from ReleaseAction is called "releaseAbAction". A comment has to explain the mismatch. Rename the locals so each registration reads correctly at a glance. Behaviour stays exactly the same.

Right now the registration method builds three actions from the module besides the download action. PreloadAction goes into `loadAction`. ModuleAction goes into `releaseAction`. ReleaseAction goes into `releaseAbAction`. They are then added to ModuleStepActionList, PreloadActionDic and ReleaseActionDic. The wiring is correct, but the names are misleading. Anyone reading `AddActionToDic(ModuleStepActionList, module.step, releaseAction)` would think release logic runs as the step body. That is why a comment apologises for it.

I'll name each local after its factory: `preloadAction`, `moduleAction`, `releaseAction`. Then the comment no longer needs its "despite the local name" caveat, and I'll shorten it to state where each action goes. Each factory is still called once, and each result goes into the same table as before, so no callers change. The one thing to check is that `releaseAction` now holds the ReleaseAction result, not the ModuleAction one. A test can check that the step, preload and release tables hold the actions from ModuleAction, PreloadAction and ReleaseAction respectively.